There is no test for how the match server turns the backend's create-match payload into its matchmaking data. That conversion decides who may connect and how the match runs. It maps access tokens to player ids, puts each player on a team, picks the tour, sets the time scale from the slowdown factor, and gives a bot the physics and decision types from its bot spec, which arrives as a JSON string inside the payload. A silent break in any of these would ruin matches without an obvious error. I want a unit test that pins down this conversion for a one-human-versus-one-bot match.

The existing tests in LocalMatchTests cover connecting to a local match server and checking the connection count. Nothing calls ServerMatchmakingDataFactory.CreateMatchmakingData directly with a backend-shaped payload. So the mapping from payload fields to ServerMatchmakingData is unverified: MatchId, TourId, TimeScale, RoomIndex, the access-token table, P2's team and physics, and the BotProfiles list. The trickiest part is probably the botSpec field. It is a JSON string holding another JSON document, so the factory has to parse it a second time to get decisionTypes and physics.

I'll write a test that builds the payload with SimpleJson.DeserializeObject from a literal string, so it looks like what the backend sends. teamA holds one human and teamB holds a bot, and the bot's publicId is listed in botPublicIds. I construct the factory with an empty ItemConfigCollection and null for the second argument, since items are empty. I still need to check that null is acceptable there for this path. A slowdownFactor of 2 should give a TimeScale of 0.5, which covers the inverse relation rather than a plain copy.

The assertions should cover several things. Both tokens map to their public ids, which shows the bot gets a token too. P2 sits on Team.B and carries the bot spec's speed 4 and stamina 150, as CharacterSpeed and Stamina. There is exactly one BotProfile, with BotId "bot". Decision type 1 maps to RandomReturnBall for the stroke type and AutomaticWalkFast for the move type. That last check ties the numeric enum values in the spec to the names, which is where an off-by-one mapping would show up. The roomIndex and matchId values are distinct from defaults, so a dropped field would fail. No production code needs to change for this.